Importing spreadsheet rows into lt_data breaks whenever a cell or header contains quotes or other special characters, because values are pasted into the SQL text. The transactional import should store every cell's text exactly as written, and still insert all rows together or none.

SetExecuteSqlTransaction currently takes a list of finished SQL strings. It opens one connection and one transaction, runs each string as a MySqlCommand with no parameters, and adds up the affected rows. The only way a caller can get values in is to escape them into the text, which is what the importer does with SqlText. The method needs to accept values per statement. I add an optional parallel List<object[]> as a second argument with a default of null. This keeps every existing caller compiling and behaving as before. I prefer it to a new overload or a list of pairs. Statement k binds @p0, @p1 and so on from paras[k].

Edge cases: a null paras adds nothing. An empty array is fine. A paras list shorter than sqls would throw, so callers must give one entry per statement. The importer has to change to match. It backquotes each header as an identifier, doubling any backquotes inside it, and binds each cell value as @pj. It binds the user name at index Columns.Count. A test should round-trip cell text containing quotes and backslashes unchanged.